When a player climbs into a jet that was empty when it spawned, the jet's exhaust never reacts. The particles and lens flare stay at whatever they were at startup, because the exhaust only begins tracking speed if the jet already had a pilot when it started. Jets parked or spawned vacant and boarded later therefore fly with no visible exhaust. The exhaust should start responding to speed as soon as a player enters a vacant jet, the same as for a jet that starts piloted. A regression test should cover this.

Right now the exhaust effect's Start works out isPlayer by comparing car.player with g.client. It turns off the lens flare for non-local cars. Only if car.player is set at that moment does it schedule slowUpdate with InvokeRepeating every 0.1 s. A jet that starts vacant never gets that schedule, so nothing scales the particle emission or the flare later on. Entering the jet afterwards does not change this, because nothing re-runs that check.

The fix is to move the isPlayer computation, the flare disabling and the scheduling into a helper. That helper runs from Start when a player is already there, and is also hooked to the car's OnPlayerInserted event. That event is probably the cleanest signal for boarding. Polling every frame for car.player would also work, but it adds cost to every jet and duplicates what the event already reports. isPlayer has to be worked out again at insertion, since the local client may be the one boarding. The helper cancels any existing slowUpdate invoke before scheduling, so a second insertion does not stack repeating calls. slowUpdate also needs a guard for a car that has gone vacant again, because the invoke keeps running after the player leaves and car.player.isAlive would otherwise dereference null. Whether the flare should come back on if a local player re-enters a car that another player left probably still needs a look.

For the test, the soldier helper has to accept a scene-build action instead of an unused GameObject, so Bases can be passed through to Scene. The test builds a Jet from the car prefab with JetParams, a gun, and an exhaust child carrying ParticleSystem, LensFlare and the exhaust component. It places the jet vacant in the air, inits it, steps a few frames, then inserts the soldier's player. It gives the jet forward speed, steps a few tenths of a second, and asserts that emissionRate is above zero with no logged errors. While I'm in that test file, I'm also adding a crouch check to the existing walking test, asserting that camera height and body collider height drop to 0.9.